Several P011 and P007 tests, including the AHU connection and unit-replacement tests, are still marked as WPF-only tests. The comment given for this is that customer data holds WPF colours. These tests should run as ordinary tests on the normal test thread, so they are simpler to run and less fragile.

Today the two AhuTests methods carry [P005Models.WpfFact]. The comment above each says a unit reads its customer's data, which holds WPF colours, when it is made. The same reasoning is given above the other P011 test AirDeviceFilterAcceptsDevicesCarryingTheCustomersData, while ShuntHeatingAndCoolingListsFill and the P007 download test, which uses a plain [WpfFact], carry the attribute with no comment. If CustomerData no longer needs WPF types or a dispatcher thread, the special attribute only adds setup cost and thread coupling. The comment that justifies it is then stale too.

I plan to switch each of these to a plain xUnit [Fact] and delete the justifying comments, rather than keep a custom attribute that is no longer needed. I still need to confirm that nothing these tests reach, such as Host, unit creation and the filters, touches WPF objects off the STA thread. If anything does, the tests will start failing once they run as plain facts, and that failure is the check I want. Any WpfFact uses that remain elsewhere probably need the same review.